The debug summary of the analytics file is wrong. Scene-load entries in the report run together with no separator between scenes. Repeated loads of the same scene are not counted together, because stray line breaks or header text end up in the scene name. Option entries are not picked up at all. The report should list one line per scene with the right load count, for example two loads of one scene shows 2, and it should include the options.

When the summary is built, each scene entry is written as its count, a space and its name, with nothing after it. Several scenes therefore run together on one line. On the parsing side, AddElementToScene takes any split item that contains "*Scene Loaded " and only strips the marker with Replace. Whatever else is in that item stays in the key: line breaks around it, or the file's header if the first scene shares a chunk with it. Two loads of one scene can then end up as different keys, so the count never reaches 2. The options check looks for "- Option", which probably no longer matches how option entries are written. The text it needs to find is "Option : ".

I'll take the substring after the marker and trim it. That drops anything before the marker, including a header, and the whitespace after the name. Contains has already been checked, so IndexOf cannot miss. I'll end each summary entry with '\n'. The tracker side now writes "Scene Loaded " plus the name when storing locally, and that still needs checking against the marker. A test should pin down that two loads of one scene give a count of 2 and that each scene sits on its own line.